The ElementPair persistence code no longer compiles against the current set of libraries. It imports namespaces that probably no longer resolve, and one collection check binds to the wrong Utilities namespace. The cut-opening pair data needs to build again without changing how pairs behave.

This partial ElementPair file imports ElementCreationUtilities and RevitOpeningsWPFControl. Nothing I touch here seems to need them, and they probably no longer resolve, so I drop them. The bigger problem is the ChangeType getter. It calls Utilities.CollectionUtils.IsNullOrEmptyIList unqualified from inside GalleTor.Revit.Extentions.CutOpening.PersistenceData. Now that a GalleTor.Revit.Extentions.Utilities namespace exists, the compiler probably looks for "Utilities" there first and fails to find CollectionUtils.

Other files in this change fix the same kind of clash with a using alias. Here there is only one reference, so I write GalleTor.Utilities.CollectionUtils in full, which is simpler and unambiguous. The getter's behaviour stays as it is. A null or empty _changeTypes is replaced by a list holding only Add, and the first entry is returned. A test should pin down that reading ChangeType on an empty or null list returns Add and leaves _changeTypes with that single entry. I still need to check the rest of the project for other uses of the dropped namespaces.